Two problems need fixing. When a page is rendered, an object that sets its own transform and clip can leave them on the graphics surface. The objects drawn after it are then shifted or clipped wrongly. The temporary matrices built for the clip are also never disposed. Each object should start from the surface state that was in place before it and leave that state unchanged when it is done.

Separately, for PDF/A-1b and PDF/A-2b documents, setting the creation date writes only to XMP and never to the document info dictionary. Copying document info to another target also drops the modification date. Both dates should reach the info entry and survive the copy.

In GraphicsRenderer, the per-object block builds `pageResources`, then a matrix from `contentBag`. When a clip is present, it sets `graphics.Transform` twice, first to identity and then to the clip transform, and calls `SetClip` with `CombineMode.Intersect`. The comment there says PopState's Restore undoes the transform and clip because the state was saved earlier. But nothing in this block saves the surface state when it starts. So the transform and the shrunk clip probably carry over into whatever is drawn next. Because Intersect can only shrink the clip, one object with a small clip could hide later content entirely. I'll call `graphics.Save()` at the start of the object's work and `graphics.Restore` on that state just before the block closes. This brackets the object symmetrically, and I don't have to hunt down and undo each mutation. Resetting the transform by hand at the end would leave the clip in place, so Save/Restore is the better tool. I still need to check that PopState's own save/restore nests correctly inside this outer pair, because Restore discards states saved after it.

The two `Matrix` instances are created inline and handed to the `Transform` setter. The setter copies the value, so the caller owns the instance and should dispose it. I'll wrap each one in a `using`. The order stays the same: identity first, then the clip matrix, then SetClip.

In PdfDocumentInfo, `CreationDate(DateTime)` writes the XMP create date for PDF/A-1b/2b and then returns early. The info entry keyed by the decoded name is never set. `ModificationDate` already writes both places, and its comment notes the difference as though it were intended. I'll drop the early return so the XMP write is added to the info entry rather than replacing it, and fix both comments to match. I should check that writing the info entry under PDF/A doesn't trip a validator. The modification path already does it, so it's probably acceptable.

The copy method sends subject, creation date, title, creator and keywords to `target`, but not the modification date. I'll add `target.ModificationDate(ModificationDate())` after the creation date. One edge case: if the source has no modification date, the getter's behaviour decides what gets copied. That needs a look.

Tests should cover three things. First, rendering two objects where the first applies a clip and transform, asserting the second draws unclipped at its own position. Second, for a PDF/A-1b document, setting the creation date and checking that both the XMP value and the info entry are present. Third, copying document info and confirming the modification date arrives at the target.